Two things go wrong in the kiosk's foot handling. When the left and right walking prints are merged, the right foot should land five columns after the left one, wherever the left one lay, and a pair that is already wide apart should not be moved. Separately, after the plate sends its three-byte 0x0e reply, the next pressure frame over Bluetooth is misread, so its maximum is lost.

On the Bluetooth side, the case 14 handler in `BluetoothConnect` removes the three bytes of the reply and then only breaks. The shared `RemoveRange` after the switch then removes more bytes, which are probably the start of the next frame. A frame that arrives right after a `0x0e, 0x00, 0xff` reply is therefore parsed from the wrong offset and its `DernTrame_val_max` comes out wrong. I want case 14 to return once it has removed its own three bytes, rather than adding a special skip count to the shared removal, since that index is stale by then anyway. The test sends the reply, then a frame with a peak of 200, and checks that `Carte().DernTrame_val_max` is 200.

For the merge, `mixFoot2` should probably place the right print relative to where the left print's columns actually end, not at a fixed spot. When the two prints already sit far enough apart, nothing should shift. The code that does this lives elsewhere and still needs a look. In `ReglesTests` I pin the result through `cadredata` on one merged frame for two cases: a narrow pair at row 15, and a wide pair at row 4 that must stay where it is. The existing checks on count (17) and frame size (26 by 26) stay as they are.